The main MDI window's idle-time check does not work: the current tick count and the time of the user's last keyboard or mouse input that it compares are not available to it. Idle time should be measured from the user's keyboard and mouse activity in the program, on the same millisecond clock, so the inactivity handling works again.

The class probably already calls GetTickCount and GetLastInputInfo, passing a LASTINPUTINFO, but neither resolves to anything. I want to keep those call sites as they are and supply both as private shared members of the class. GetTickCount can return Environment.TickCount, which is the same clock: milliseconds since the system started. The code also suggests declaring user32's GetLastInputInfo through P/Invoke. That would report input anywhere on the system, though, and it needs cbSize set up correctly. Instead I register an IMessageFilter that stamps UltimaEntrada with Environment.TickCount whenever a keyboard message (&H100–&H109) or mouse message (&H200–&H20E) passes through the application's message loop. The filter returns False so every message is still delivered normally.

There are edge cases. Registration is lazy and happens on the first GetLastInputInfo call, so input before that call is not counted. Because UltimaEntrada starts at the time the class is initialized, idle time counts from then. The filter only sees messages pumped by Application on the thread where it is registered. TickCount wraps around, so I need to check how the caller subtracts the two values. A test should cover three things: an input message updates dwTime, other messages leave it unchanged, and messages are never swallowed.